The program grid view no longer builds against the current UI toolkit. It still uses enum member names that the toolkit appears to have dropped. These cover the selection modes passed when moving the current grid item, the grid layout direction default in the saved view settings, and the measure kind used to size the program label. It should build again and behave as before: the first or chosen program becomes the single current selection, items lay out across then down, and the program label keeps its natural width.

In this file, _gridView.MoveCurrentItem is called three times with two different selection modes: SelectMode.Reset in one filter path and SelectMode.Set in the others. The settings class defaults LayoutDirection to GridLayoutDirection.LeftRight, both on the field and in the default instance. The overrides label layout measures _programLabel with MeasureKind.Desired. Other views in the project are moving from their own mix of Replace, Clear and SelectSingle to SelectMode.Default, and from SelectRange to Extend. So the toolkit has probably settled on one name for "make this the only selection". Here that means SelectMode.Default for all three calls, since each one intends to make a single item current.

I map LeftRight to AcrossThenDown, which looks like the same ordering under a clearer name. I use MeasureKind.Preferred where Desired was used. The comment about the label taking its desired width still reads correctly, so I leave the padding arithmetic alone.

The riskier edge case is persistence. LayoutDirection carries a Json key, "layoutDirection". If Topten.JsonKit writes enums by name, settings saved with the old member name may no longer parse and may fall back or throw on load. I still need to check how the enum is serialized, and whether a migration or tolerant read is needed. A test should load default settings and check that the direction is AcrossThenDown. It should also round-trip a saved settings object. After filtering, exactly one item should be selected and current. Reset and Set previously differed in name, so I want to confirm that Default yields a single selection in both filter paths.